The scenes that the host builds have no way to switch the view. The Main scene has no view bar with its 2D, 3D and walkthrough buttons, and no 2D plan/top choice. The main camera lacks the 3D and walkthrough view scripts, and the directional light cannot be found by its tag. The Login canvas has no layer for labels. Also, the update check sits on the UI root that survives into Main, where it shouldn't run. I want the scenes complete enough that a typed session can click through the view modes and drive the camera in each one.

Right now BuildLogin creates the UIRoot with its camera, an empty "Canvas" and a TopCanvas with the tips panel. It puts SystemEvt, GameInit and AppUpdate all on that root. BuildMain creates a main camera with only PostProcessingBehaviour, the Main and SystemInit objects, and an untagged directional light. Nothing in Main lets the game's view-switching code find its buttons. The game scripts probably look up the light by the "LightDirectional" tag and expect a label container under the Canvas, so those lookups come back empty today.

The UIRoot is kept across the scene load, so anything on it travels into Main. That suits SystemEvt and GameInit, but the update check belongs only to Login. I'll give AppUpdate its own GameObject, so it goes away with the Login scene. For labels I'll add a full-stretch child, m_import, under the Login Canvas: anchors zero to one and zero sizeDelta. Because it lives on the kept Canvas, it is still there in Main.

For the view bar I'll build a "ViewMode" object under "UIRoot/Canvas" once Main loads, rather than in Login. It is scene content, and building it with the ViewMode component in BuildMain keeps its Awake/Start in step with the Main scene scripts. GameObject.Find on "UIRoot/Canvas" depends on the kept root being present, which it is after Login. Each of "2D", "3D" and "MY" gets an Image, a Button, a Text child and an "isOn" marker, which the view code probably toggles. Only "2D" gets BtnChangePanel and a "Pnl" holding "pingmian" and "dingmian". That panel starts inactive, since it should appear only on hover. A small Button helper avoids repeating the Image/Button/Text setup. Camera3D and CameraMY go on the main camera disabled, so the active view mode decides which one runs and they don't fight over the camera at load.

Elsewhere, CameraCtr.InitMgr has to run before FloorTileMng and MouseController in SystemEvt.InitManager, probably because they use the camera manager now that the camera scripts exist. The host also needs a "scroll N" command so zooming in the 3D and walkthrough views can be driven. Whether every component the view code reads is present still needs a look once the session runs.

A test should load Login, then Main, and check that the update check is gone in Main while the label layer remains. It should check that ViewMode/2D/Pnl starts hidden and that both camera scripts start disabled. Clicking "3D" and "MY" should enable the matching camera script and set "isOn", and a scroll should move the camera in 3D. Hovering over "2D" should show the plan/top panel, and clicking "pingmian" or "dingmian" should take effect without errors from a missing light tag.